In the Mediciones flow, tapping a lot in the list does nothing, so an analyst cannot reach that lot's tests. Selecting a lot should remember it as the current lot and open the tests of that lot's parameter, so measurements can be recorded.

LoteWCFItemViewModel is currently an empty subclass of the WCF proxy type LoteWCF. It only exists so list items can carry behaviour, and it has none. MainViewModel is gaining slots for the measurement pages, MeasurementGetLots, MeasurementTestsByLot and MeasurementReadings, so the lot item needs a command that fills the next slot and navigates. I'll add SelectLotCommand as a RelayCommand, the same way other item view models in the app work. It will store Idlote in Settings.IdLote as a string, set MainViewModel.GetInstance().MeasurementTestsByLot to a new MeasurementTestsByLotViewModel built from Idparametro, and call NavigateOnMaster("MeasurementTestsByLotPage").

The view model must be assigned before navigation so the page binds to the fresh instance. The test item, EnsayoConVariablesWCFItemViewModel, gets a matching command for the next step. A test should pin down two things. Selecting the first March lot leaves Settings.IdLote at "101". It should also land on MeasurementTestsByLotPage with that lot's samples listed.